The ringer codec hard-codes the ed6 CSTA namespace string in every particleInfo entry. Other codecs spell the namespace inconsistently, including ed3 and ed5 URIs, unrelated store or vendor URIs, and even garbage text. Element names should instead be qualified from the one canonical namespace the schema defines. That way encode and decode match elements consistently, and a namespace change happens in one place.

Right now particleInfo holds six XBQualifiedName entries: ringer, ringMode, ringCount, ringDuration, ringPattern and ringVolAbs. Each one repeats the literal ed6 ECMA-323 URI. The summary comment says lookups go by index, so I need to keep the order and the entry count exactly as they are. Only the namespace argument changes. I'll replace each literal with _csta.NS_URI, one of the constants the sibling codecs are switching to. A local constant or a per-class string would just spread the duplication again. I need to check that _csta.NS_URI really holds the ed6 URI. If it differs, matching incoming elements would fail without any error.

The util using directive seems unused in this file, so I'll drop it while I'm here. I should confirm that nothing further down the file still needs it, or the build will break. A test should round-trip a ringer document through encode and decode. It should also assert that each particleInfo entry's namespace equals _csta.NS_URI and that the local names keep their original index order.